The mapping classes give the same Dalnezo namespaces different alias names from file to file. In this 304 mapping, `Core` means `Dalnezo.CoreTypes`, while the sibling mappings are settling on `Core` for `Dalnezo.Functions.Core` and `CoreTypes` for `Dalnezo.CoreTypes`. A reader moving between files can easily take `Core.NodeToString` to be a function-library call when it is really a type-conversion call. This file's aliases should match that convention so identical expressions read identically everywhere. The generated output must not change at all.

This file imports `Dalnezo.Functions` under two aliases, `Functions` and `expath`, and imports `Dalnezo.CoreTypes` under the alias `Core`. The header-field generator calls into both. Element construction, boxing, `First` and `FilterElements` go through `Functions.Core.*`. The conversions `NodeToString`, `ParseDate`/`DateToString`, `ParseTime`/`TimeToString` and `ParseDecimal`/`DecimalToString` go through the bare `Core.*`. So one line can contain both `Functions.Core.Box(...)` and `Core.NodeToString(...)`, and the two `Core`s point at different namespaces. That is the confusion I want to remove.

The sibling mappings are being aligned so that `Core` always means `Dalnezo.Functions.Core` and `CoreTypes` always means `Dalnezo.CoreTypes`. One of them already uses `CoreTypes` for the type namespace and is switching its lowercase `core` to `Core`. Others are dropping names like `MF_fnCore` and `DalnezoCoreFunctions`. Here, `Core` pointing at `Dalnezo.CoreTypes` is the outlier, so I rename that alias to `CoreTypes` and update every conversion call to use it.

I also considered finishing the job here by adding `Core = Dalnezo.Functions.Core` and shortening the `Functions.Core.*` calls. I am holding back for now. This file reaches the function library through the `Functions` alias throughout, and rewriting those calls would touch far more text with no gain in meaning. The point of this step is only that no name in this file contradicts the shared convention. I keep `Functions` and `expath` as they are; why `expath` exists is unclear, and it is outside this change.

This is a pure rename, so behaviour stays the same in every state of the generator. Fields F479, F142, F124, F455 and F480 are still converted with `NodeToString` applied to the first matching child of the first header. F373, F337 and F28 still round-trip through date, time and decimal parsing, and source text that cannot be parsed still fails the mapping at that element. The existing comments about first-header-only reads and the canonical date, time and decimal forms remain accurate. I must not touch the namespace URI strings or the state numbers; state 0 after F480 still ends the enumeration.

The compiler helps here: once the alias is renamed, any leftover `Core.` reference outside the hunks I edit fails to build instead of binding silently to something else. Two things still need checking. First, I need to confirm that no type or namespace named `CoreTypes` is already visible inside `namespace Mapping`, for example through `using Dalnezo.Mapforce`, since a clash would make the alias ambiguous or an error. Second, I should search the rest of this file for other `Core.` uses beyond the header-field generator.

A test should pin down that the mapping's output is byte-for-byte unchanged. That means running a representative input through `MappingMapTo304` and comparing the emitted F479 through F480 elements with the earlier output. The input should include well-formed date, time and decimal values, a header with a missing field, and a case where F373, F337 or F28 is not parseable, so the mapping still fails at that element. Building the whole project also shows whether any stray `Core` reference survives.